AI usage is not being recorded. Translations and AI chat answers, whether streamed or returned as a whole, come back to the user, but nothing is written to the chat history and the user's remaining character and token allowance never goes down, either on the server profile or in the counters the app shows. Every successful translation or AI answer should be logged to the user's history and charged against their quota. Translations are charged by the length of the original text. AI answers are charged in tokens by the length of what was sent plus the reply. Without this, usage reporting and quota limits mean nothing.

This view model wraps `openAiService` three ways. One streams a completion through an `IAsyncEnumerable<string>` and yields each chunk. One builds a translation prompt from `Promp2` and calls `CompletionJson`. The last sends a caller-supplied message list to `CompletionJson`. Each returns the model output straight to the caller. Nothing afterward touches `IChatHistoryService` or `IUserProfilesService`, and `CurrentUserUtil.Instance.AvailableChar` and `AiChar` never change. That is why history stays empty and quotas never move.

I want one private `AddUsage` helper that all three paths call once the output is known. Putting it here, and not inside `openAiService`, makes sense because this class already has what the record needs: model, `appType`, `langTarget`, the original text, and the current user through `CurrentUserUtil`. It is also the layer that owns the local counters the UI reads. The helper builds a `ChatHistoryModel` with user id, original text and its char and token counts, translated text and its length, target language, app type as a string, route (the model) and a timestamp. It passes that to `AddChatHistory`. It then calls `UserProfilesModelByIdAsync(userId, chars, tokens)`, which probably subtracts from available characters and tokens and adds to the used totals on the server. Last, it lowers the two local counters by the same amounts so the display matches without a refetch.

The two kinds of call are charged differently. The translation path charges `text.Length` as characters and zero tokens. Both AI-answer paths charge zero characters and, as tokens, the combined length of every message's `content` plus the answer's length. For streaming there is no final string, so I collect the chunks into `answer` as I yield them and record once the `await foreach` finishes. The "question" stored for a streamed answer is the last message's content, or null if the list is empty. For the message-list `CompletionJson`, the stored original text is the optional `text` argument.

Edge cases: if no user is signed in, `CurrentUser?.userId` is null and nothing is recorded. If the result is null or empty, nothing is recorded, so a failed call is not charged. `text` and `result` may be null, so lengths go through `?.Length ?? 0` where needed. A message's `content` might be null; `string.Concat` treats null as empty, so that still counts.

A test should sign in a user with known available characters and tokens, then run a translation and check three things: one history row with the right text and counts, the profile's available characters down and used characters up by the source length, and `AvailableChar` lowered the same way. A second case should stream a chat answer and check that tokens, not characters, go down by the combined message and answer length. A third should check that an empty result changes nothing.